Several spots in the GarsaLix code carry needless noise: a redundant cast of a char to int, a variable declared early only so that a using block can reassign it, and a resource fetched into a temporary and then cast into another badly named temporary. These make the code harder to read and review. We want them tidied up with no change in behaviour.

This is a readability pass, not a fix. In the text loop, `(int)character` casts a char to int, but char already converts to int implicitly, so `asc` gets the same value without the cast. In the block-insertion loop, `atr` is declared as null outside the `foreach` and then reassigned in each `using`. Nothing reads it outside that block, so I can declare it in the `using` statement itself. That narrows its scope, and a disposed reference can no longer be touched later by mistake. In the template extraction, the object from `ResourceManager.GetObject` goes into `obj` and is then cast into `obj1`. I'll fold these into one cast into a variable named `fileBytes`.

Behaviour should not change. The resource cast still throws the same way if the resource is not a byte array. A missing resource still comes back as null and fails at `fileBytes.Length`. The surrounding try still catches it. The file is still deleted and rewritten the same way. The same kind of cleanup is being done in other files: a redundant `ToString`, an object cast, a split declaration, and summed enum ints replaced by bitwise OR. Tests only need to confirm that text conversion, block attributes and template writing behave as before.